When the remote system returns 404 for its OAuth registrations, the sync treats that as "nothing to do" and leaves every local salesman identity unregistered. A 404 should count as an empty remote list. Every local identity should then be posted, and nothing deleted.

The current test, NothingIsAddedWhenTheSystemHasNoOauthRegistered, asserts that syncing against a 404 response produces exactly one request. That is probably just the initial GET, so the service stops there. The consequence is that a system with no OAuth registrations never gets its first ones. A 404 from the listing endpoint is really "no registrations yet", and the service should diff the local salesmen against an empty set. I expect the service code to need a change so that a 404 is mapped to an empty list instead of an early return. I still need to check how it handles other error statuses, so that only 404 is treated this way.

The test should insert a salesman with a random id and a matching OAuth identity, run Sync with that id and a 404. It should then assert that a POST to /api/oauth carries the SystemId and OauthIdentity JSON for that identity. Because the remote list is empty, it should also assert that no DELETE request is issued.